The AI tool layer in MainWindow has drifted out of step with the helpers it calls. The MCP server, the Lisp-running tool, the dialog detection after sending input, and several tool dispatch cases all point at old or mismatched helpers. Bring this wiring into line with the current set of AI helpers so the assistant integration builds and runs against them consistently.

In this file, RunScript is a small helper. It wraps a code string in a ScriptCmds.Def with Id "LISPEXPR", gives it the undo label "LISP " plus a caller label, and hands it to Ctl.RunScript, which evaluates it through LispRun.RunExpr. That helper is why this file needs the Dalmerix.Studio.Lisp using. The AI tool that runs code is switching to a dedicated AiLisp helper. If that was the only caller, RunScript and the import become dead weight, so I drop both here and do not keep a parallel path. Before removing it I still need to search for any other RunScript callers, such as menu actions or a command-line Lisp entry.

In the other partial files, the related calls move to the current helper names. These include AiTool for the MCP server, AiNewWindowUi, AiSnapshot, AiEscape, AiMacroDelete, and the argument-less AiLayers and AiAudit. A build check shows whether anything still references the removed pieces. A test should confirm that an AI code request still runs, still shows as an undoable step, and still rejects empty code with "Thiếu code."